The match server hosts the room today, but it does not run the match itself. Instead it should play the match authoritatively and record every turn so that clients can follow it. To do that, CMultiMode has to be able to run as that server: it should load, play and record without waiting on turns from anyone.

Today CMultiMode.FixedUpdate adds dt to m_MatchTime and then switches on m_eGameState. The client-side handling in that switch is probably driven by turns received from a server, and the server has no source for those. When the match info's OpponentInfo.IsServer is set, I want FixedUpdate to take a separate path. In Loading it calls _UpdateLoading, in Playing it calls _UpdatePlaying(dt), then it calls CReplayManager.Instance.UpdateReplayRecorder(dt) and returns before reaching the client switch. The server-side MultiMatch runs the player loop at most one frame per Update, skipping it while any client is too many turns behind, and sends what the recorder records, so the recorder has to advance once every frame. Keeping the branch inside FixedUpdate avoids a second mode class and reuses the existing loading and playing logic. I still need to check that _UpdatePlaying does not itself wait on client input in this path.

When playing starts, the code creates m_pCheckTimer as a new JTimer. I also give it SetCountDown(1). I infer that a timer created without a countdown may never fire, or may fire at once, so any periodic check it drives would not run as intended. I should confirm that this behaves correctly on clients too.

A test should check three things. On a server instance, FixedUpdate should move from Loading to Playing. Each call should record exactly one frame into the replay. It should also reach the ending state that MultiMatch's IsEnding check observes.